When I go back into the "结构" (structure) page, the text reopens on the part I last viewed, but the highlighted tag jumps back to the first one. The two then disagree until I page again. The tag should match the part shown when the page reopens.

On entering the "结构" page, the code calls panels[0].HideTitle(false), shows the back button and calls ChangedPage. It then always calls TagManager.Instance.ShowTag(0). Right after that, panels[1].SetPageInfo fills slots 1 and 3 from curIndex and curIndex + 1. curIndex persists between visits, so the text resumes where the user left off while the tag is hard-reset to 0. The existing comment already admits this mismatch. The fix is to pass curIndex to ShowTag so both come from the same value.

The other option would be to reset curIndex to 0 on entry. That would throw away the kept position, which seems intended, so I'll align the tag instead. I'll also replace the stale comment.

I still need to check that ShowTag accepts every value curIndex can hold, including the last part. I also need to confirm that the paging code calls ShowTag with the same index convention. A test should leave the page at a non-zero part, re-enter it, and check that the active tag equals curIndex and matches the displayed text. A first visit with curIndex at 0 should behave as it does now.